In the pen-and-brush dialog, choosing a different hatch pattern or texture from the dropdowns does not change the fill. The preview is redrawn, but it keeps using the previous brush or image. Picking an entry should make the drawing fill with that pattern or texture right away.

Right now comboBoxHatch_SelectedIndexChanged only calls Draw(). comboBoxTexture_SelectedIndexChanged only calls Draw() when radioBtnTexture is checked. Neither handler updates the state that Draw() probably reads, which is myHatchBrush and img. So the selection never reaches the brush, and the redraw repaints the old fill. The fix is to assign the selected entry first: myHatchBrush from hatchArray[SelectedIndex], and img from CAttr.textureArray[SelectedIndex]. Doing it in the handler keeps the state current even when the texture radio button is not checked. That way, switching to texture later picks up the chosen image without another redraw path. Both handlers index without checking for -1. Whether a cleared selection can occur still needs a look.

A test should drive the dialog through the line panels. With hatch selected, it checks that the fill shows both black and white pixels. It adds a solid red bitmap to CAttr.textureArray beforehand, then selects it in comboBoxTexture, checks radioBtnTexture, and expects red at the image centre. It raises scaleTexture to 0.1, because at the default 3 % libgdiplus paints a scaled-down texture brush as nothing.